The HomePage menu code is hard to follow because its names no longer match what they do. The My Account and Optimization buttons are wired to handlers named after Teams and Outlook. The Optimization tab is stored under an Outlook key, and a doc comment has to explain that mismatch. The rounded-corner component for the Junk Files button is just called "nn", and the Registry one, along with the highlight-restore method, is misspelled. I want the names to say what they refer to so the form is easier to maintain. What users see and how the menu behaves must stay exactly the same.

Today InitializeComponent creates one ElipseControl per menu button, each with CornerRadius 12 and a TargetControl. Two of them have bad names. The one that rounds btnJunkFiles is called just "nn", unlike its siblings nnFixAll, nnPrinter and the rest. The one for btnRegistryCleaner is spelled nnRegisrty. The click wiring is worse. btnMyAccount.Click points at btnTeams_Click, and btnOptimization.Click points at btnOutlook_Click. Those names are probably left over from an earlier menu layout.

The Optimization handler also stores "btnOutlook" into currentselectedTab. SetSeletedColor then maps that key back to btnOptimization. Each MouseLeave handler resets its own button's color and calls SetSeletedColor(currentselectedTab) to repaint the active tab. The doc comment on SetSeletedColor has to warn that "btnOutlook" belongs to btnOptimization. A comment like that is a sign the name should change.

I could leave the names alone and add more comments, but a comment only describes the mismatch. Renaming removes it. So I'm renaming the handlers to btnMyAccount_Click and btnOptimization_Click. The tab key becomes "btnOptimization", which matches the button's field name like the other keys in the switch. The fields become nnJunkFiles and nnRegistry, and the method becomes SetSelectedColor. Once the key is fixed, the extra sentence in the doc comment goes. I'll keep the part that says keys without a case, such as "btnShortcutCleaner" or "btnSoftwares", fall to the default and highlight Overview, because that is still true. The class summary that mentions SetSeletedColor needs the spelling fixed too.

The designer file has to change along with the code-behind. The field declarations, the constructor calls, the section comments and the property assignments for the two ElipseControls all have to use the new names. The two += event lines have to point at the renamed handlers. If a handler is renamed in only one file, the build breaks. That is at least easy to catch. The riskier piece is the tab key, because it is a plain string. If I change it in btnOptimization_Click but not in the switch case, or the other way round, it still compiles. But leaving any other button would then highlight Overview instead of Optimization. Both spots have to change together. I also need to search the project for any other use of "btnOutlook", "btnTeams", the old field names or the old method name, such as a .resx entry for tray-component locations. That still needs a look.

No behavior is meant to change. ActivateButton, ClearAndDispose, the ucOptimization setup and the NotificationIconChanged subscription stay as they are. The colors (6, 26, 35) and (29, 131, 72) stay the same, and so do the corner radius and target buttons. The only thing that moves is a string constant, and it moves in both the place that writes it and the place that reads it.

A test should pin down the highlight round-trip. First click Optimization, then hover and leave another menu button. Optimization should end up in the selected green and Overview should not. The same check should still pass for Browser Issues and Registry Cleaner. Clicking My Account should still go through ActivateButton. The Junk Files and Registry Cleaner buttons should keep their rounded corners, which shows the renamed components still attach to the right targets. A clean build confirms that every event hookup resolves.